The SmallUmbrella plant wrapper does not compile. Its methods and constructor use native method-info handles for Awake, AttributeEvent, OnTriggerStay2D, AnimBlock and the constructor, but the class never declares those handles. The class needs to build and call the native methods again.

The SmallUmbrella partial class uses pointers such as NativeMethodInfoPtr_Awake_Protected_Virtual_Void_0 to forward calls to native code. I expect its overrides, AnimBlock, OnTriggerStay2D and the constructor all do this, but nowhere in the class are those pointers declared. So the compiler fails on every reference. The same gap shows up in other wrappers, for example BlackTrainZombie, UltimateKirovZombie, ThreeMine and UltimateSnowZombie. I am fixing them the same way.

I will declare five private static readonly IntPtr fields at the top of the class, one each for Awake, AttributeEvent, OnTriggerStay2D, AnimBlock and _ctor. The names must match the existing uses exactly. I could inline the lookups at each call site instead, but a cached static handle is the pattern these wrappers already use, and it avoids looking the method up on every call.

Readonly is fine as long as the values are assigned in the static constructor. I still need to check that SmallUmbrella's static constructor actually fills in all five pointers. If it doesn't, they stay zero and the native calls will fail at runtime.

For testing, the project should compile. Calling AnimBlock or Awake on an instance should then reach the native method instead of hitting a null method pointer.